When the Android app receives a data-only push message from Firebase (one with no notification payload), handling it crashes with a null reference while building the local notification. Such messages should be handled without an exception, so data-only pushes stop crashing the service.

The message handler builds a pending intent, picks the default notification sound, and then creates a NotificationCompat.Builder on the "fcm_default_channel" channel. It sets the title and text by calling message.GetNotification().Title and .Body directly. The comment just above already notes that GetNotification() returns null for data-only messages, so any data-only push dereferences null and throws before the notification is built or shown.

The smallest fix is the null-conditional operator on both calls, so a missing notification payload gives a null title and text instead of an exception. I could instead return early or read the title and body from the message's data dictionary, but that changes what users see and depends on keys the server may or may not send. I'm keeping the auto-cancel, icon and sound settings as they are and updating the comment to describe the new behaviour. A test should send a data-only message and check that no exception is thrown and that a notification is still built, with empty title and text.